In the file manager, the tree gets out of step with the drive when working inside a folder. Deleting a file that sits under a folder leaves its node in the tree, and uploading into a selected folder lists the new file under the wrong node. Each action should change exactly the node the user acted on.

When a delete finishes, the code calls fmtreeview.Nodes.Remove(fmtreeview.SelectedNode). That collection holds only the top-level nodes. A file listed under a folder is a child of that folder's node, so the call finds nothing and the node stays in the tree. Upload File has the opposite problem: it always adds the new node with treenodeone.Nodes.Add(t1). That node is probably the drive's root, so a file sent into a folder shows up there and not under the folder. The fix for delete is to call SelectedNode.Remove(), which detaches the node from whatever parent it has. For upload, the new node should go under fmtreeview.SelectedNode, which is the node the user right-clicked.

This means upload assumes SelectedNode is a folder or the root. I still need to check whether the menu offers upload when a file or nothing is selected. The test should upload once to the root and once into a listed folder such as pics. Each time it should check that the file landed at the right path on the drive and that the new node sits under the selected folder. A delete test on a nested file would pin down the remove fix.